Two problems in the Lua scan. First, a plain assignment line is recorded twice, so a line like `_syudan_stay_1 = "製造所名：" .. _syudan_name_1` gives two rows instead of one that keeps the `..` value. Second, the row lookups break when a program path or name contains `[`, `]`, `*` or `%`, which are common in temp folder names and indexed names like `pics[1]`. Each line should give one row, and lookups should match whole values exactly.

In the line scan, both `regexScript` and `regexScriptPlus` run on every line. Any line the first pattern matches is also matched by the second, so a plain assignment is added twice. Only the second pattern's row keeps the `..` parts. I could drop the first pattern, since it finds no line the second one misses, so removing it would lose no rows. Instead I run it only when `regexScriptPlus` does not match. Then a matched line gets exactly one row, from the pattern that keeps more of the value. The existing test that picks the row containing ".." should be able to expect a single row.

In the lookup, the filter uses `like`, and right now only single quotes are doubled. Inside a DataTable filter, `*` and `%` are wildcards and `[`, `]` are special, so a value such as `pics[1]` or a path under a folder named `[abc]` either mismatches or makes the expression fail. I put each of those characters in brackets, after doubling the quotes, for both Program and Name. That way `like` compares the whole value. The definition lookup in the other file builds the same Program filter, so it gets the same escaping. A test should scan from a temp folder whose name contains brackets, look up an indexed name such as `pics[1]`, and expect one more report row with the resolved graphic path.